When a flow URL is passed to the remote TestDatabase or RunNow calls with a trailing slash or stray whitespace, it is used exactly as given. It then fails to match the configured subscription. The same flow should be recognised however the URL is typed, so the database test passes and RunNow triggers the agent run.

Today the remote-control entry points copy `flowUrl` straight into `TestDatabaseArgs.FlowUrl` and `RunNowArgs.FlowUrl` before raising the event. Whatever consumes those args probably looks up the subscription by URL. A string like "http://host/flow/" or one with surrounding spaces is then a different key from the stored "http://host/flow", so the lookup misses. I normalise at the point where args are built: `Trim()` first so that a trailing space does not hide the slash, then `TrimEnd('/')`, which also strips repeated slashes. The `?.` keeps a null URL null, as it is now, so handlers see the same null as before. Normalising here rather than in each handler keeps both events consistent. I should still check that `AddUpdateSubscription` stores URLs in the same normalised form, or the two sides could still disagree. The tests pin this down: TestDatabase with `FlowUrl + "/"` must return true, and RunNow with a trailing slash must still write the expected agent status rows.